In the firmware update dialog, pressing Start while the address field is empty should do nothing: no firmware file picker should open. A regression test should pin this down so a later change cannot start an update against a missing device address.

The firmware dialog is opened from the main form through menuItem14_Click and has a txtAdresse text box and a btnStart button. Existing tests drive dialogs with the Answers helper, which hands each modal form in turn to a callback. What I want to guarantee is that with no address filled in, clicking Start does not move on to the file selection step. I am not changing product code here. I am adding a test, which probably leaves the real Start handler's guard as it is; that still needs a look.

The test follows the shape of the other firmware tests. It saves and restores Environment.CurrentDirectory in a finally block, starts the main form in "de", clears txtAdresse, performs a click on btnStart, and then closes the form. A second Answers callback would only run if a file dialog appeared. It sets a flag and cancels the dialog, so a regression fails the assertion instead of hanging. At the end I assert that the flag is still false.